When a scene is missing one of the shop buttons, calling ShowButtons for the control scheme that uses that button throws a null reference. It should leave the absent button alone, the way Start already does, so the HUD keeps working instead of erroring.

Right now ShowButtons reads the "Controls" preference, defaulting to "D-Pad Right". For "D-Pad Left" it activates RightShopButton and enables its child UILabel and UISprite. For every other value it does the same to LeftShopButton. Neither branch checks the reference, and the doc comment even says these calls are not null-checked, unlike Start. If Awake did not find the button, the first SetActiveRecursively call throws. So any scene without that button errors as soon as the buttons are shown.

The simplest fix, and the one that matches Start, is to guard each branch with a null check on the button it uses and skip it otherwise. I'll update the summary comment to match. I'm not adding checks for the child components, because Start probably assumes they are there too. A test should load a scene missing one shop button, call ShowButtons under each control setting, and assert that World.Errors stays empty while the button that does exist is still shown.